The cutscene code asks the hero's lobby configuration for geometry using a bare `2`, so a reader can't tell which geometry variant the hero gets. Name the variant at both call sites so the intent is readable, without changing which geometry is requested.

Today both branches call GetGeometry with the literal 2. One call is on heroPlayerChar.LobbyConfiguration, passing the character's Customization. The other is the fallback on Cutscene_HeroWinHelper.Instance.BackupHeroAvatar, passing null. The number encodes a geometry kind. AvatarLobbyConfigurationHero.HeroGeometryType.Simple names it, and I'm assuming from the context that it has the value 2. I'll cast that enum member to int rather than change GetGeometry's signature, so the method and its other callers stay as they are. This matches the wider cleanup that swaps magic numbers like effect events 50 and 51 for named constants.

Behaviour has to stay identical, so I'll confirm that Simple really equals 2. The backup branch still discards its return value, which leaves _heroGeo null on that path; I'm leaving that untouched. A test should show that the same geometry comes back for a given customization before and after.